The private bone-lookup helper in PelvivioMecanimAnimator is named `_bone`. That reads like a field and breaks the PascalCase method naming used by the class's public methods. Please rename it to a clear verb-style method name so the lookup reads clearly at its call sites. Behaviour must not change.

The private helper `_bone(string bone_name)` returns this object's own transform when the name is "root". Otherwise it searches under this transform for a child with that name. Three public methods route through it. GetBonePosition returns Vector3.zero when the bone is missing. GetBoneTransform asserts that the bone is non-null. Attach does nothing when the bone is missing. The helper's underscore-prefixed lowercase name looks like the `_animator` field next to it, and it doesn't say that it performs a search. I'll rename it to `FindBone`, which states what it does and matches the PascalCase of GetBonePosition, GetBoneTransform and Attach.

The method is private, so the only callers are inside this class: the three call sites in those public methods. Renaming all of them is the whole job. No other files need to change. The method body, the "root" special case and the null handling in each caller stay exactly as they are. A test, if wanted, should confirm that "root", an existing child name and a missing name give the same results as before through each public method.